Approving a file change writes the file record, an optional approved version and an audit entry in one transaction. It does not take the catalog's writer lock, so it can overlap with other writes to the same store. Approvals should be serialized with the store's other writers, so that concurrent writes don't interfere with each other or fail on contention.

ApproveFileChangeAsync opens a connection and begins a SqliteTransaction. It runs the file save, the optional approved-version insert and the audit write inside that transaction, so they commit or roll back together. The transaction only makes the approval atomic. It does not stop another writer from starting its own transaction on another connection at the same time. Other write paths in this class probably go through _database.AcquireWriterAsync already, so this method is an unguarded writer.

The fix is to take the writer lock first with _database.AcquireWriterAsync, honouring the cancellation token, and hold it in an await using scope. The lock should come before the connection and transaction are opened. That way it covers the whole unit and is released after they are disposed. ApproveFileAsync has the same gap and needs the same treatment. The summary comment should mention the lock.

A test should run two approvals concurrently and check that both commit fully, with no contention failures. It should also cancel while waiting for the lock and check that nothing is written.